The UI test driver and its tests carry generality that nothing uses, and it makes them harder to read. `Run` accepts any form method with arbitrary arguments and returns a value, yet it is only ever used to fire event handlers. The open-forms lookup takes a lock that guards nothing. A private helper is named like the framework's `TypeDescriptor` class. The alert-record test helper takes an altitude and an age that are always the same. I want the driver and tests pared down to what is actually exercised, with no change in behaviour for existing tests.

Right now `Forms` locks on the driver instance before reading `Application.OpenForms`. That lock only serializes callers of this one driver object. It does nothing about the UI thread that actually changes the open-forms collection. The method also touches no instance state, so it can be static and lock-free. `Run` looks up any public or non-public instance method by name and takes `params object[] args`. It guesses that a call with no arguments to a two-parameter method means an event handler, so it substitutes a null sender and `EventArgs.Empty`. Then it returns whatever the method returned.

As far as I know every caller passes a handler name and nothing else, but I still need to check all call sites. My plan is to narrow `Run` to a single handler name and always pass a null sender and empty arguments. It will return void, and the lookup will use non-public binding only, since the handlers on `GRBForm` are probably private. Any caller that passes a public method, extra arguments, or reads the return value will break, so that check matters. The polling loop that calls `AnswerBoxes` until the invoke completes stays as it is. `EndInvoke` still surfaces any exception the handler throws.

The private `TypeDescriptor(o, name)` helper shadows `System.ComponentModel.TypeDescriptor`, which is why it had to fully qualify the real class internally. It has one caller, the setter branch of the path walker. I will inline the `GetProperties(o)[name].SetValue` call there and delete the helper, so the name no longer misleads anyone.

In the job tests, `Record` takes an altitude and a minutes-ago value, but the only call passes 60 and 1. I will fix those values inside the method and update its summary to match. The existing poll test should pin this down. It sets `AlerterUri`, feeds the record, and asserts that `c_Conf.LastAlert` equals it. That exercises both the `Set` path through the inlined property setter and `Get`. Any test that drives a handler through `Run` should still answer message boxes and finish.